The template-driven analyzers for the left-top, left-bottom and right ad areas, and the brand-link analyzer, loop with variables named node1, node0, xmlNode2 and n0. These names say nothing about what each loop walks: template entries, path entries, per-node templates, or matched HTML results. That makes the nested loops hard to follow and easy to mix up when editing. Please rename these loop variables to meaningful names so the code reads clearly. Parsing results, error behaviour and ranking must stay exactly as they are. This is a readability cleanup only.

Each analyzer follows the same shape. It takes every "//template" element from its template document, such as LeftTopTemplateDoc, LeftBottomTemplateDoc or RightTemplateDoc. For each one it tries the "./containerPath" entries until one finds an HtmlNode in the document. It then walks the "./node" children. For each of those it gathers the title, idea and url XPath lists, selects the result nodes with nodePath, and builds a RankInfo from each match. The variables are called node1 for the template, node0 for any path entry, xmlNode2 for the per-node template and n0 for the matched HtmlNode. Three of these are XmlNode and one is HtmlNode. With numbered names it is hard to tell at a glance which one a lookup like Attributes["semType"] or SelectSingleNode("./title") runs against.

I want names that carry the role. templateNode is the outer template. pathNode is each containerPath, titlePath, ideaPath or urlPath entry, which only has its InnerText read. nodeTemplate is the "./node" definition. resultNode is the HTML match, whose StreamPosition becomes rankPosition. The brand-link method already uses node for its template and plain string loops for its path lists, so there I only rename node0 and n0.

I could go further and pull the three near-identical methods into one shared helper. But the methods differ in ways that matter. The left-top method skips templates with no containerPath. The right method builds an ArrayList, not a List<RankInfo>. The idea highlights read the title's "red" attribute in AnalyzeRight and the left-top method, but the idea's own attribute in AnalyzeLeftBottom. Merging them would risk changing those behaviours. A rename carries no such risk, so I keep to renames and leave every expression as it is.

Some edge cases need care. pathNode is reused as the loop variable in several sibling foreach loops within one scope. That is fine in C#, just as node0 was, because the loops are siblings and not nested. Inside the outer pathNode loop for containers there is no nested pathNode. I also have to check that none of the new names clash with a local already in scope. The method bodies declare locals like titleNode, ideaNode, urlNode, containerNode, nodes and nodeSet, and I should confirm nothing else there is already named resultNode or nodeTemplate. In the brand-link method the outer variable is node, and pathNode does not clash with it.

Every use has to move together. That covers semType, both "red" attribute lookups, nodePath, the three fallback do-loops, and the rankPosition assignment in each method. If I miss one, the build fails, so the compiler catches it. The comments about StreamPosition, the semType exception and the red-attribute asymmetry stay as they are, since they do not use the old names.

For tests, the aim is that outputs stay the same. A check should run each analyzer on a sample HTML page with the current templates and confirm the RankInfo values match what the current code gives: same count, semType, isLeft, rankPosition, RedWords and RedWordsWithPos. It should also confirm that a template missing the "red" attribute still fails the same way, surfacing Parse's generic parse error.